The history item handlers cast their data context twice. They read Result and Equation through an extra cast to Double_History on a value already obtained as Double_History_C. This makes the tap-to-reuse and copy handlers hard to read. They should access the entry directly, with behavior unchanged.

In the tap handler, the element's DataContext is taken "as Double_History_C" and then cast again to Double_History before reading Result. Copy_Click does the same for Equation, yet reads Conversion straight off Double_History_C. That inconsistency suggests Double_History_C probably derives from Double_History, so Result and Equation are reachable without the outer cast. I still need to confirm those members are not hidden or redeclared on Double_History_C, because if they were, dropping the cast would change which member is read. I'll drop the redundant cast rather than add a typed local, which keeps the edit minimal. The sibling page's Copy_Click and tap handler get the identical cleanup.

For edge cases, if DataContext isn't a Double_History_C, the "as" still yields null and throws as before, so that behavior is unchanged. A test should check two things. Tapping an entry should restore its unconverted Result, not ConvertedResult. Copying should produce "Equation\nConversion".